When a passenger's personal data is destroyed, the ticket entries in the booking history still show the old passenger name and the sync error. They should be anonymised the same way other history data is. The name should change to the destroyed passenger's replacement name, or to a placeholder when no record matches. Sync errors can hold personal data, so they should be cleared.

TicketVisualizer holds PaxLastname, PaxFirstname and SyncError. It prints them into the history, but nothing scrubs them when data is destroyed. The history workflow already matches passengers to DestroyedPaxData records by first and last name using PaxNamesComparer, and the first match wins. I want the ticket entry to follow the same rule so a passenger gets the same replacement name everywhere. I import EVDEFEN.Travel.DataFabric.Comparer for that. Because a Comparer name probably also resolves under the EVDEFEN.Processor namespace, the existing workflow references need the full DataFabric.Comparer prefix.

I add a CleanupPersonalDataAsync method taking the context, the destroyed list and a token, returning Task<bool>, to match the cleanup style of other history items. The body is synchronous and returns a completed task. If the last name already starts with "Passenger", the entry counts as anonymised and it returns false. Otherwise it sets the matched names, or "Passenger" and "data removed" when nothing matches. It nulls SyncError and returns true. A real last name that starts with "Passenger" would be skipped by that check; that is the rule I keep for now. Tests should cover a match, no match, an already anonymised name, and null names.